The Hebrew-detection and Hebrew/digit-splitting code in the serializer compares characters against bare numbers like 1487 and 1515. Readers cannot tell what these mean, and the same magic range is repeated in another project. I want the range named in one shared place, with behaviour unchanged.

Right now the serializer tests whether a string holds Hebrew by checking `Char.IsLetter(data[i])` and `data[i] > 1487 && data[i] < 1515`. When it splits digits from Hebrew, it walks the string backwards and treats anything `< 1487 || > 1515` as non-Hebrew. The PelbeRo code repeats the same literals, and it also compares against 32 for a space. Nothing explains these numbers, and the comment even says "Hebrue". I am moving the range onto the shared `ASCI_DATA` enum as `HEBREW_MIN` and `HEBREW_MAX`, cast to int at each comparison. This matches how the other project will use `ASCI_DATA.EMPTY`. I prefer one enum over local consts in each class so the two projects cannot drift apart.

This has to be a pure rename. The enum values must be exactly 1487 and 1515, and every comparison operator stays as it is. The two checks treat the endpoints differently: the detection check excludes both ends, while the split check counts them as Hebrew. That difference stays as it is. A test should pin down both methods at the boundary characters, for example a Hebrew letter, 1487, 1515 and plain digits, so the results match before and after.